Without a batch database, every checkweigher batch gets the same batch index, so successive batches, and the weights of different units, end up in a shared weight file. Each unit's batch should get a file of its own, numbered above any batch files already on disk.

Today the no-database path hands out no real indices. GetMaxBatchIndex returns 0, CreateNewBatch sets m_BatchIndexNew to -1, and GetBatchNumberByIndex returns -1. The batch file name comes from the batch ID formatted as six digits, so every unit and every batch probably resolves to the same WEIGHTS file. I want one shared source of indices for all units. Per-unit counters would collide between units, so I'll put a static, locked allocator in the weight file handler. It scans _weightFilePath and its subdirectories for WEIGHTS_*.csv files, because the batch subdirectory is part of the path. It keeps the highest index it has handed out in memory, so two units asking before either has written a file still get different numbers. After a restart, numbering continues above the files on disk.

The edge cases: a missing directory, and file names that are too short or do not parse after the "WEIGHTS_" prefix. Both are skipped. The batch number simply equals the index. GetDBWeightDataCount should return -1, so the code never treats a batch file as rebuildable from a database. A test should run two units with a batch size of 3 and five weights each. It should expect four batch files, holding 3, 3, 2 and 2 rows, each under its own header.